The Config class has a misspelled mapped-directory property, DirerotioMapeado, and a parameter of Salva named direrotioMapeado. The typo makes the code harder to read and search, and it doesn't match the form's txtDiretorioMapeado field. The property, the parameter, the doc comment and every caller should use the correct spelling DiretorioMapeado, with no change in behaviour.

Today Config exposes a public static string DirerotioMapeado. Salva takes the same misspelled name as its last parameter and assigns it to that property. The doc comment on Salva says the value lives only in the property because the file has no key for it. The settings form reads Config.DirerotioMapeado into txtDiretorioMapeado. So the typo is part of the public surface, and it clashes with the correctly spelled control name next to it. This is a pure rename. I'm not adding a compatibility alias, because an alias would keep the typo alive.

The property is a public static member, so every reference has to move with it. The form's load code is one such reference. Any other reader, such as the copy or upload logic that uses the mapped path, still needs a look, and the compiler will catch any I miss. Renaming the parameter doesn't affect positional callers of Salva, but any named-argument call would break. The comment should use the new names too. Since the value is never written to the config file, nothing persisted changes. A test only needs to check that Salva stores its last argument in DiretorioMapeado.